On the invoice form, after switching the invoice type to a receipt, the item lines the form rebuilds no longer affect the total. Unticking a line's checkbox leaves the price unchanged. Ticking and unticking lines should keep the total correct after any type change.

In ddl_Change, the ddlInvoiceType branch sets eOldInvoiceType from _eInvoiceType. The drop-down already holds the newly chosen value when this handler runs, and _eInvoiceType probably reads it or has already been updated. So the "old" type comes out equal to the new one. Any later step that compares the two sees no change. That step probably skips whatever re-attaches the rebuilt lines to the price calculation, which fits lines that stop counting after the switch. I can't get the previous value from the drop-down, so I'll keep a private field, _eLastInvoiceType, holding the type this handler last set up. eOldInvoiceType is read from that field. The field is updated right after the receipts-exist message, which may push the value back to a plain receipt, so the stored value matches what the rest of the handler acts on.

The field starts at the enum's default. Whether the form's initial setup needs to seed it with the real starting type still needs a look. For the test, choose type "2" and confirm the total is 1,020.00. Then untick the second line ("chkYesno;1") and expect 520.00, and tick it again and expect 1,020.00.